The client list view model has no grid view of its own. The list's data never reaches a grid that the view model controls. Exporting the list or removing rows from it therefore has nothing to work through. Moving the focus to another client in the list also does not update the preview shown below the list. The view model should own the list's table view and keep its items in step with the current list source. Focusing a row should show that client's preview, and an empty or keyless row should clear it.

Today the constructor sets up the Ctrl+T and Ctrl+G commands, and RefreshSource only refreshes currentDetailVM when it has a subject. Nothing ties ListSourceB to a grid. Nothing reacts when the user focuses a different row, so ShowPreview is probably called only from elsewhere, if at all. Export and row removal need a concrete DataViewBase to act on, and the preview needs to follow focus.

In the constructor I will create the view with ClientListTableView.Create, passing listDefinitionManager.ColumnsSource so the columns follow the list definition. I will then watch DataViewBase.FocusedRowProperty through DependencyPropertyDescriptor.AddValueChanged and call ShowPreview whenever the focused row changes. I prefer the descriptor to the view's focus event because it fires for any change of the property, including focus that moves because the ItemsSource is swapped. The descriptor holds a strong reference to the view. Since the view model creates and owns the view, I accept that the two live together, though the lifetime should be checked.

RefreshSource should assign ListSourceB.Value.DefaultView to View.DataControl.ItemsSource, or null when there is no table. That way a reloaded list reaches the grid. This assumes DataControl is already attached when RefreshSource runs, which ClientListTableView.Create probably ensures, but I still need to check that. For the focused client I will read the row as a DataRowView and use ClientListTableView.GetKeyColumnName for the key. A null row or a DBNull key gives null, and anything else goes through Convert.ToInt32 so that the numeric column type does not matter. Tests should check that a null source clears the ItemsSource, that focusing a row passes its id to ShowPreview, and that a null row or a DBNull key passes null.